The contact search dialog shows its context menu in the wrong cases. The menu should be hidden whenever BG is one of the allowed contact types and shown otherwise. Today this is reversed, and every search puts the menu back anyway. Also, when the same dialog instance is reused, types allowed by earlier calls carry over. Each call should allow only the types it is given.

Right now `ShowContextMenu` sets `ugData.ContextMenuStrip` to null only when `_ContactTypes` is non-null and does not contain `ContactTypes.BG`. That is the opposite of what is wanted. It also never puts `cmsContext` back, so once the menu is removed it stays removed for that path. The search routine then assigns `cmsContext` unconditionally after filling the grid, which undoes whatever `ShowContextMenu` decided. I'll make `ShowContextMenu` own the whole decision with a single assignment: null when the types are non-null and include BG, `cmsContext` otherwise. Then I'll call it from the search routine in place of the hard-coded assignment, so the rule is applied the same way before and after a search, and no longer depends on which path ran last. A null `_ContactTypes` still means the menu is shown.

The second problem is that the single-type and list setup methods append to `_ContactTypes` without clearing it. A reused dialog therefore accumulates types, which changes both the search scope and the menu decision. Clearing the list before the `Add` and the `AddRange` fixes both. Both methods already dereference `_ContactTypes`, so clearing adds no new null risk.

Tests should pin three things. With BG allowed, there is no menu after a search. With only non-BG types, the menu is present. Calling setup first with BG and then with another type on the same instance leaves only the second type, and the menu is shown.